When an install or update fails, its progress card stays on the work's page, but the "Install"/"Update" button and the "more" menu stay hidden as long as any job exists for that work. The user cannot retry without restarting. The button should only disappear while a job is actually running.

Right now App.Installable returns false whenever Installer.Jobs has an entry for the slug, whatever state that job is in. Shell hides the "more" button whenever job is non-null. Installer.Start already replaces a finished or failed job and only reuses one that is still running, with its own inline test for Step != Step.Done and an empty Error. So the UI refuses a retry that Start would accept. I'll move that check into a Busy property on Job and use it in all three places: Start, Installable, and the "more" condition. That keeps the rule in one spot. The card itself still shows whenever a job exists, so the error stays visible.

The test should build a Job at Step.Verify and assert Installable is false. It should then set Error on that same job and assert Installable is true. It must clean up with Installer.Forget, because Jobs is shared static state. Separately, I'm changing several things. Redetect will pass s.Work instead of w. Finish will call Mark with the version just run whenever an install is detected outside a removal, not only when it reports no version of its own. Success will be judged on the detection taken after that Mark, not before it.